The ContractNoticeViewControllerGenerated controller is spread over several partial files, and those files no longer fit together. One part is not marked partial. The parts name their base class's view model in different ways. Some protected element fields are declared in more than one part. Several files import namespaces that are unused or may no longer exist. Because of this the Tendering controllers project does not build cleanly. I want every part of the class to agree on one base type, with each field declared exactly once, so the project compiles again and later regeneration stays predictable.

Right now this part declares ContractNoticeViewControllerGenerated as deriving from BusinessLineControllerBase<ContractNoticeViewModel>, using the short name. It also imports both AlneDex.Mvc.Community.Tendering.Models and AlneDex.BLTemplate.Mvc.Tendering.Models. If both of those namespaces define a ContractNoticeViewModel, the short name is ambiguous. Even if it resolves, it depends on whatever usings each file happens to have. Some sibling parts already write the full AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel, and one uses a global:: form. All parts of a partial class must agree on the base type, so I'm spelling it out fully here and in the other parts that still use the short name. Relying on the usings to disambiguate would keep the problem fragile.

The second cause is duplicate members. This part's instance-field block declares _tblFinancialSettingsTable, _trComplianceWorksValueRow, _tdComplianceWorksEndDateLabelCell, _lblComplianceWorksEndDateLabel, _tdComplianceWorksEndDateFieldCell and _trComplianceWorksValueRowTdCell3. The compliance-related part also declares _tblFinancialSettingsTable inside its own region, and it holds similar compliance-row fields. The same pattern shows up elsewhere: the contacts part and the auction-settings part each hold table, row, cell and label fields that are evidently declared in another part as well. A field declared twice in a partial class is a compile error. The fix is to keep a single owner per field and drop the rest. In this file I'm removing the six fields above and keeping _dtmbComplianceWorksEndDateBox and the service-quality fields that follow it.

I also need to make sure none of this removes the last declaration of a field. For _tblFinancialSettingsTable in particular, the compliance part is losing its copy too. So I have to confirm that some remaining part still declares it exactly once; I'm assuming it probably lives in another file. The same check applies to every field I take out anywhere. Builder methods such as the one that assigns _trComplianceRowTdCell3 still reference those names, so each one needs exactly one surviving declaration. The auction-settings part also lacks the partial modifier. It has to become partial, or the compiler treats it as a conflicting second class definition.

The using cleanup matters less, but it is part of getting a clean build. This file imports GridViewer, Panes, Search, Carousel, Winform, Prompt, TemplateManager, SideMenu, ModelInitializer, Document, SharedController and CustomDocuments namespaces, and nothing left here seems to need them. Other parts import things like Vortal.BI.MvcLib.Models that may not resolve at all. I'm trimming each file to what its members actually use. Before dropping a namespace, I still need to check it isn't needed by code further down the file.

I'm not merging all the parts into one file. The split follows the view's sections, and keeping it lets each section be regenerated on its own. The only thing I'm changing is which part owns each field, plus the consistency of the class header. The region markers stay as they are. Where a region's only content was a field, only the field goes away and the empty region remains, so the layout is unchanged.

The main check is that the project compiles with no ambiguity or duplicate-member errors. A small reflection test would be worth adding. It should assert that ContractNoticeViewControllerGenerated's base type is BusinessLineControllerBase closed over AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel. It should also assert that fields such as _tblFinancialSettingsTable, _trComplianceRowTdCell3 and _dtmbComplianceWorksEndDateBox still exist as protected instance fields, so that a later regeneration that drops or duplicates them gets caught.